The log level names used with Logger4Net are inconsistent. Call sites spell the warning level as LogLevel.Warning or LogLevel.WARN, and the info level as LogLevel.INFO. The logging enum should have one consistent naming, Warn and Info, so that every call site compiles against it and reads the same way.

In this view model, two warning calls pass LogLevel.Warning to Logger4Net.Write. One fires when no user is selected. The other logs the 0xBIV269 message. Elsewhere the same level appears as LogLevel.WARN, and the info level as LogLevel.INFO. The enum members are moving to Pascal-cased short names, Warn and Info, so every call site has to follow. I could keep aliases such as Warning or WARN on the enum to avoid touching callers. That would leave several spellings for one level and let the drift return, so I'd rather rename at each call. Only the level argument changes. The message text and the surrounding alert logic stay exactly as they are.

Many other files carry the same pattern, including ones in the Data and Security namespaces, and each needs the same rename. The build is the real check: any leftover old member name should fail to compile, or probably will once the old names are gone. A quick test could assert that a Warn write reaches the log at warning severity.